The helper that gathers the BizTalk NT groups from the management database files host groups under the wrong kind. In-process and isolated host groups need to land in their own lists, matching how adm_Host stores host type, so the troubleshooter checks the right accounts.

The loop over the adm_Host query reads the host type from column 0 and switches on it. It compares that value against the integer casts of BizTalkHostType.InProcess and BizTalkHostType.Isolated. The database stores 1 for an in-process host and 2 for an isolated one. The enum's numbering probably does not line up with that, so rows fall into the wrong case or into neither. The application users list and the isolated host users list then come out wrong or empty.

I could renumber the enum, but it probably serves other callers whose meaning I would change, and that still needs a look. Instead I'll match on the stored values 1 and 2 directly and add a comment explaining them. Any other type value still falls through unhandled. A test should seed one host of each type and check that each group name ends up in the matching list.